When the login flow returns to the login form after a socket load, work from the earlier attempt can keep running: its data-loading routine and its login timeout stay active. A stale attempt should be fully cancelled when the form is reset, so it cannot interfere with a fresh login.

Right now, once the wait loop ends, the code starts IE_LoadDataSocket with a bare StartCoroutine and keeps no handle to it. It then assigns a new IE_TimeOutLogin to _coroutineTimeOut. The reset path near line 328 hides objLoadingSocket, calls ShowLoginForm, and clears _time, IsReceivedSocket and ShopManager's IsReceivedShopData. It never stops either coroutine. A load routine that is still running can therefore keep polling after the reset, and an old timeout can still fire against the new attempt. Clearing the flags does not help, because the old loop may simply go on waiting for them.

I plan to store the Coroutine returned by StartCoroutine in a new private field. The reset path will call StopCoroutine on it when it isn't null, and will also call the existing StopCoroutineTimeOut. I'm keeping a Coroutine handle instead of rebuilding the IEnumerator, because stopping a fresh enumerator would not stop the one that is actually running. I'm not changing how _coroutineTimeOut is managed. Since it is overwritten on each start, StopCoroutineTimeOut only reaches the latest handle, and I still need to check what it does when no timeout has been started. A test should reset during loading and confirm that no further load steps or timeout callbacks run afterwards.